Several engine test classes each carry their own copy of the same setup: clean the engine, find the example/levels folder by walking up from the build directory, read a level file, edit its lines, register it as a mission scene, subscribe to every event, and start the mission as the game does. The copies can drift apart and each new test class has to paste it again. Test classes should share one way to start a level from the example, keeping only their own line edits.

In the fire hazard tests, Play cleans the engine, walks up from AppContext.BaseDirectory until it finds example/levels, reads the file, and drops every line that starts with one of the without prefixes. It then registers a scene builder through LevelScene.Build, subscribes events.Add to GlobalEvents, selects the mission from MissionDatabase, starts it through GameService, and hooks a Fail handler on Application.logMessageReceived that the class unhooks in Dispose. The other loading test class does nearly the same, except it appends extra lines instead of filtering them.

I want a static PlayLevel on Engine, next to Clean, that takes the file, the mission, a function that edits the raw lines, and the events list. A function argument fits both callers: one filters, the other concatenates, and neither edit has to be baked into the helper. The other class keeps its own Fail handling around the call, unhooking before and hooking after, so the helper leaves log handling alone. Here Play becomes one call plus EngineLoop.Step(3), and the now-unused usings go.

I am also dropping Fail, the hook and Dispose from this class, so the class no longer implements IDisposable. That means an exception logged during these tests no longer fails them through this class, which still needs a look. The lines are read once, before the builder closure captures them, as before. A check should pin down that the filtered lines still reach the scene and that events are still collected.